The startup tests do not check what happens when a page's init data lacks the backspace-suppressed browser list key. The core treats that key as optional, reading it with a default of none, so such a page should still reach the login task's first view. A regression test should hold that.

The existing startup tests in this class build a run with Start, change the init data through a lambda, and then check which components appear in run.Shown and whether ReachedFirstView holds. The nearby test checks that the splash page is shown and that Core.Page is not. What has no coverage yet is the "backspaceSuppressedBrowserListUrl" key. As I read it, the core reads this key with a default of none, so a missing key should not block startup. If someone later makes the lookup strict, pages without it would quietly stop starting, and nothing would catch it.

I'll add a test that removes that key from init and waits for ReachedFirstView. It asserts that "Calbelia.Harmony.Web.MartiniWeb.Core.Page" is shown and that the first view is reached. The failure message joins run.Errors so a failure explains itself. No production change should be needed if the default behaves as I expect, but I should confirm how the core reads the key.